The alert groups repository can list every alert group id, but it gives no way to get only the alert groups that belong to one owner, such as a given user. Callers need that owner-scoped search, run through the existing [dbo].[AlertGroupSearch] stored procedure.

Today the repository exposes only the id listing. That method wraps [dbo].[AlertGroupGetAllAlertGroupIds] with StartIdx/EndIdx parameters and passes them through GetCustomList. I want a sibling method that follows the same pattern. It builds a RepositoryParameterCollection, adds OwnerType and OwnerCode as DbType.String inputs, and calls GetCustomList against [dbo].[AlertGroupSearch], returning a PagedList. I am not adding paging bounds here, because the procedure is described as taking only the owner. The owner pair arrives in a small serializable parameters object, so the signature can take more criteria later without breaking callers.

GetCustomList needs the result type to be fillable. So AlertGroupSearchQueryResultSet has to implement IFillable. For now its Fill reads nothing, since no caller reads a column yet. This needs revisiting once callers need real data.

A test should confirm that the procedure name is right and that both owner parameters are passed. It should also check the case where one of them is null.